The particle-effect fields in AvatarRender are misspelled: the array of ParticleSystem components and the array of their recorded start sizes both use "prtical" where "particle" is meant. The typo spreads into every method that touches them, covering model setup, effect resizing and effect enabling. That makes the code harder to read and to search. Spell the fields correctly throughout the class with no change in behaviour. Scaling should still work from the recorded original sizes, and enabling and disabling emission should work as it does now.

At present, when a model is assigned, AvatarRender collects every ParticleSystem under the game object into prticalSet. It then records each one's startSize into sourcePrticalSize. reSizeAvatarEffect sets each startSize to the recorded original times the rate, so scaling is absolute and does not build up. activeAvatarEffect toggles enableEmission on each system. All of this is correct. The only problem is the misspelled field names, which show up in every loop and index.

I'm renaming the two fields to particleSet and sourceParticleSize. Both are private by default, with no access modifier, inside AvatarRender. So the rename should be local to this class, though I'll still search the project to confirm nothing else refers to them by name, for example through reflection or serialization. I'm keeping the logic exactly as it is: the null check on the collected array, sizing the source array to the same length, and the loops bounded by Length. The risk with a rename like this is catching one use and missing another, so every reference in the setup, resize and activate methods has to switch together. Otherwise the class won't compile.

There is no behaviour change to test as such. Existing checks should still pass, in particular that resizing twice with the same rate gives the same start size and does not compound it, and that toggling emission reaches every particle system in the hierarchy. A clean build is the main check that no old name is left.